Enemy cars keep going through their death sequence every time they are hit after their health bar is empty, so kill events fire repeatedly. The "all enemies killed" event also fires on almost every kill instead of only when the level's enemy quota is reached.

Today, EnemyDamage subtracts from the health image's fillAmount. Whenever that value reads 0, it runs the whole death block: it hides the bar, adds the heavy Rigidbody and invokes ThisKilled. A car that is already dead and is hit again reaches the same check and dies again. The AllKilled test compares Gm.EnemyDefeated <= Gm.LevelEnemies, which is true for every kill up to the quota, so AllKilled fires early and often. The intent is clearly >=. I will gate the death block on InvokeBool and clear that flag as soon as the block is entered. InvokeBool is probably an existing field, so I need to check that it starts out true. Gating is simpler than disabling the component, which would also stop whatever else this script handles.

EnemHealth has the same inverted comparison, so it needs the same fix. The AllKilled check still reads GameManager counters, which ThisKilled listeners may update first. Tests should check two things. First, calling EnemyDamage again on a dead car leaves the ThisKilled, NoOfKilled and Fire counts at one. Second, AllKilled stays silent while EnemyDefeated is below LevelEnemies.